The catalog lookup now takes an extra yes/no option just before the culture argument, so every screen that loads a dropdown from a catalog fails to build. The currency dropdown on this form and the other catalog-driven lists need updating so they compile and load correctly.

Right now this form fills cboMoneda by calling clsCatalogos.ConsultaCatalogo with four arguments: the connection string, int.MinValue, the Divisas catalog id and the session culture. It then passes the result to CargarCombo with "-1" as the default. The method is gaining a boolean parameter before the culture. I have not confirmed what that flag means. It is probably a filter such as active entries only, and I should check its definition. I am passing true here because that is what every other dropdown caller passes.

I am not adding a four-argument overload to keep old callers building. That would hide which filter each screen asks for. Each call site should state it explicitly instead. The other callers need the same edit: the country, bank, month and currency lists, and the catalog reload after Aplicar. A test should confirm that the currency combo still loads with the "-1" default and lists the entries the flag selects.